The scripted player's Click and Type commands each carry their own copy of the same search: find the active UI element of a given type whose name matches. This duplication makes the lookup easy to get subtly different between commands, and more commands on other UI types are likely. The lookup should live in one place, with the commands' behaviour and error messages unchanged.

Right now Click walks every Button from FindObjectsOfType, takes the first one whose name matches and whose gameObject is activeInHierarchy, then runs button.Click in an Engine.Frame followed by an empty frame. Type repeats the same loop over InputField and sets the text. The only differences are the component type, what happens after the match, and the message returned when nothing matches. So I'll pull the search into a generic helper constrained to Component, since that gives me both name and gameObject, and have it return the first match or null. Each command then handles null with its existing message, "no button " or "no field " plus the name and a newline, and otherwise acts. Passing an action delegate into the helper would also work, but returning the element keeps the error text and frame handling visible in each command.

The edge cases stay as they were: inactive objects are still skipped, the first match still wins when names are duplicated, and a missing element still gives the same string. A test should check that clicking or typing into a missing or inactive element returns the old message, and that an active match is still clicked or filled.